The colour type's method that writes a colour's numeric components into a caller's double buffer and returns how many it wrote is called BuildDrive. The name says nothing about what it does, so every annotation and form appearance writer that calls it is hard to read. Comments next to each call have to explain what happens. The method should get a name that says it copies the colour components into a buffer, used the same way at every call site. The behaviour and the generated appearance streams must stay exactly the same.

Today each appearance builder in this file calls OutlineColor.BuildDrive or InteriorColor.BuildDrive. Each call fills doubleBuffer from position 0 and takes the returned count as the end index. It then passes that index to TreeNodeSerializer.DetachMenu, with true for the stroke colour and false for the fill. The paperclip and tag shapes write their start command strings and then reuse the outline colour as a fill. The method itself works. The trouble is only the name, which hides the fact that it copies components and reports their number. The comments in other files ("the color components are written into doubleBuffer; the returned count tells the stream writer how many to emit") exist just to make up for that.

I'm renaming the method to CopyComponents and keeping its signature, the (buffer, offset) arguments and the int return. I considered keeping BuildDrive as an obsolete forwarding alias. That would leave two names for one thing inside a codebase where every caller is ours and gets updated anyway, so a plain rename is cleaner. A name like GetComponents that returns a new array would also read well, but it would allocate on every appearance rebuild and throw away the shared doubleBuffer pattern all these writers depend on.

The rename has to reach every caller. That means the line, square, circle, polygon, ink, text markup, redaction and similar annotation writers, plus the form field code that passes the count to PaneAttribute.UncheckFile and switches on it. Any remaining BuildDrive reference breaks the build, so the compiler will catch what I miss, though reflection or string-based uses probably still need a search. The colour type's declaration changes too. Tests should check that the appearance streams for these annotations come out byte-for-byte the same as before. That includes a null InteriorColor and the default black OutlineColor.